In the copy-to-clipboard test, the expected tab-separated text sits in a one-off local variable, while the CSV check beside it writes its expected string inline. The two assertions should read the same way, so the expected outputs are easier to compare and maintain.

The test copies a block, pulls the data object off the clipboard, checks that the CellBlock holds 6 cells, and then checks two text forms. The tab-separated one compares against a local strText that is used only once. The CSV one compares against a literal written directly in the Assert.Equal call. The odd one out is the local variable. It adds a line and makes a reader look upward to find the expected value. Writing the literal inline matches the CSV line and keeps each expected/actual pair on one line.

The string itself stays identical: the same tabs, the same \r\n separators, no trailing newline. Both comparisons still apply TrimEnd to the clipboard text. So what the test checks does not change. It still pins the exact UnicodeText and CommaSeparatedValue output for the six-cell block. No other code depends on strText, so nothing else needs to change.